The special offer countdown timer shows "60" in the seconds field. It also never shows ":00" before a minute rolls over. Each minute should count 59 down to 0, the way a normal clock does, so the offer timer does not look broken to players.

In timestart, the decrement branch and the rollover check are two separate ifs. A tick that takes seconds from 1 to 0 therefore falls straight into `seconds <= 0 && minutes >= 1` in the same pass. That sets seconds to 60 and drops a minute. Zero is never shown while minutes remain, and 60 is. A tick starting at minutes 1, seconds 0 also gives 0 and 60.

I'll make the rollover an else-if, so a tick either decrements or rolls over, never both. The rollover value becomes 59. A full minute still takes 60 ticks, since the tick from :00 to :59 counts as one. The final stop check still works: at minutes 0 the rollover can't fire, so seconds reaching 0 ends the chain. I'll update the summary comment to say 59. A test should pin down three things: one tick from 1:00 gives 0:59, the digits go 1, 0, 59 across a minute boundary, and seconds never read 60.